In FirstPersonMovement's Update, the movement code uses local variables named f and b. These are misleading: f holds the sideways (Horizontal axis) amount and b holds the forward (Vertical axis) amount. The names should say what each value means so the movement code reads correctly. This is part of a wider cleanup of terse names across the scripts.

Update reads the raw "Horizontal" axis into f and the raw "Vertical" axis into b. Each is scaled by speed and Time.deltaTime, or set to 0 when active is false. Both then go to transform.TransformDirection as the x and z components, with Vvelocity * Time.deltaTime as y. In local space x is sideways and z is forward. So the letters f and b, which suggest "forward" and "back", hide what the values actually are and invite a wrong edit later. I'll rename them to sideways and forward, matching the axis each one holds and its slot in the vector.

This is purely a rename. The arithmetic, the active check, the argument order and the controller.Move call stay exactly as they are, so behaviour should not change. The grounded handling below isn't touched. Both names are locals, so nothing else depends on them. No new test is needed. A manual check that strafing and forward movement still map to the same keys is enough. The matching renames in other scripts, such as BossBeater's writer and BossHealthBar's rectTransform, follow the same idea.